The structure browser has two helpers, one for outside raycasters and one for outside Selectables. Each takes a flag and, when the browser is shown, switches off the matching UI outside the browser canvas. When it is hidden, they put back what they changed. Their names say "Enabled," so a call with false reads as "disable them" when it really means "restore them." That misleads anyone reading the teardown and blocking-menu code. I want names that say what the helpers actually do. Behaviour stays exactly the same.

Today the two helpers are SetExternalRaycastersEnabled(bool browserVisible) and SetExternalSelectablesEnabled(bool browserVisible). The doc comment on the Selectables one says it plainly. Showing the browser makes every active, interactable Selectable outside the browser canvas non-interactable, and hiding it restores exactly those. The raycaster helper opens with the same branch on !browserVisible. So the argument means "should outside things be held down." A call like SetExternalRaycastersEnabled(false) in OnDestroy, in the blocking-menu early return or on close actually restores input, but reads as turning it off. The visibility sync passes Visible straight through, which hides the mismatch there but not anywhere else.

Renaming both to SetExternalRaycastersSuppressed and SetExternalSelectablesSuppressed makes true mean "suppress" and false mean "release." I could instead flip the boolean so the name "Enabled" fits. That would mean inverting every argument, and passing !Visible is easy to get wrong. It would also clash with the parameter name browserVisible, which I am keeping. The rename leaves every call site's argument as it is: the teardown path, the blocking-menu branch in Update, the visibility sync that follows SetBrowserInteractable(true), and the close path that re-enables the main menu button. So behaviour cannot shift.

The methods are private, so every caller is in this class. I need to update every call, and a missed one should fail to compile rather than act differently. Nothing else needs to change. A test, if one exists, should pin down that opening the browser makes outside Selectables non-interactable and that closing it restores exactly the ones it changed. Those expectations should hold the same before and after the rename.